An enemy can register several hits in quick succession, and once its energy reaches zero, each further hit reports the removal to the spawner again. The spawner's count then drifts. Each enemy should report its removal exactly once, and rapid repeated hits should be throttled as the cooldown intends.

In igothurt, forceDelayedCall is meant to gate out further hits while a cooldown runs, but nothing ever sets it to true. forceDelayedCallFunc only clears it, so every call gets through, starts another coroutine and decrements energy. The spawner check uses energy <= 0, so every hit after the one that drains the last point calls callSpawnScript("oneEnemyLess", …) again, and the spawner counts one enemy as gone several times.

I'll set forceDelayedCall to true right after the early return, so that each accepted hit opens the cooldown the coroutine later closes. I'll also change the check to energy == 0, so that only the hit that lands exactly on zero reports. The guard alone would still let a later hit below zero report once the cooldown ends, so the equality check is what guarantees a single report. One case needs a look: energy that starts at zero or below would never report. A test should pin down that hits arriving during the cooldown leave energy unchanged, and that "oneEnemyLess" fires exactly once even when the enemy is hit again after reaching zero.